The Tax signature export uses the old SignerRole names, ChiefExecutive and HeadBookkeeper. The shared role enum now calls these roles Ceo and Accountant, so the activity has to refer to them that way. This keeps it compiling and still exports only the director's and the accountant's signatures.

Right now the activity looks up the single document that matches the query with SingleOrDefault. From its Signatures it keeps only those whose SignerRole is ChiefExecutive or HeadBookkeeper. The comment states the rule: only these two roles go out, and all other roles are skipped. The SignerRole enum is probably being renamed in a shared project, so the old member names no longer resolve. I switch the filter to SignerRole.Ceo and SignerRole.Accountant and leave the filter's meaning alone. The comment names the roles in plain words, so it can stay as it is.

This file also needs the LANBEREL.Utility.Extensions.StreamExtensions namespace, probably because a stream helper used here moved into it. Nothing else in the loop changes. SingleOrDefault still throws when more than one document matches. Other uses of the old role names across the solution still need a check. A test should confirm that only Ceo and Accountant signatures are exported and that every other role is left out.